Every package property is spelled out twice: once in the catalog-loading code and again on Package, with each value copied across by hand. Adding a catalog property means editing both places, and missing one quietly drops data. Packages should be read straight from the catalog JSON, picture count ("levels") included.

Right now Root deserializes the catalog into a private Entry class that mirrors Package field by field. It then builds each Package by copying num, name, display, iap, storeType, isPromote and isInternal, and passes e.levels into LoadRecords(levelCount). Entry exists only because Package has no field for that count. If Package stores the count itself, the catalog can deserialize into Package[] directly with IncludeFields, and LoadRecords can size levelinfos from the package's own field. JSON keys map to field names just as they did for Entry, so the catalog file should not need to change. Any levelinfos or record found in the JSON gets overwritten by LoadRecords anyway.

I am also trimming Completion. It will assume levelinfos is always filled by LoadRecords and that starCount stays within 0 to 3. Both assumptions still need checking: a package with zero levels would divide by zero, and where records are written should be verified. A test should confirm that each loaded package has as many levelinfos as its catalog "levels" entry, and that storeType and isPromote arrive unchanged.